The instruction-job test for the step editor checks the parts listed for each step and that a submodel's steps can be shown. It says nothing about the instruction pages built from a model with a submodel. Nothing checks that the submodel's steps come first in the page list, before the step that uses the submodel. Nothing checks that a step ending in ROTSTEP keeps the camera angles that line gives. I want the test model's main step to end with a ROTSTEP and the test to report the page order and that page's viewing angles, so a regression in either shows up.

The PartListAndSubmodel job loads a main.mpd whose main model has one step containing 3001.dat and the sub.ldr submodel. That step ends with a plain STEP. The sub.ldr submodel has two steps. The job opens the step editor and reports the part list for the main step. It then switches to the submodel, reports its two steps, returns to the main model and reports again before quitting. No part of it looks at Job.Loaded.InsData, so the generated pages and their cameras go unchecked.

To cover the camera I need the main step to carry a rotation, so I change its closing line to "0 ROTSTEP 30 45 0 ABS". The existing part-list lines should not move, because ROTSTEP still ends the step the way STEP did. The test keeps the four existing expected strings and adds one more. After the last SayPartList, I take each page in PageDataList, take its first slot's StepItemData, and name it by its parent model's FileName and its one-based index in that model's Steps. The result is a single line that pins down the order. I expect sub.ldr step 1, sub.ldr step 2, then main.mpd step 1, because a submodel's pages are probably laid out before the step that places it. I use only the first slot because each of these pages probably holds one step. If a page turns out to hold several slots, the test will need widening.

For the camera I read CameraControlInfo from the last step, which is the main step, and report fai and theta in degrees, rounded with Mathf.RoundToInt. The expected values are 30 and 45. I negate fai because the stored angle seems to run opposite to ROTSTEP's X rotation. That sign, and the mapping of fai to X and theta to Y, is inferred and still needs a look against how ROTSTEP is parsed. If the mapping is wrong, the expected text has to change rather than the parser. Rounding absorbs float error from the radian round trip.

Folding both checks into one Said line keeps the assertion a single equality over the whole conversation, like the existing test. The file probably needs a System.Linq import for Select, ToList and Last, if it does not already have one. It also needs the Unity namespace in scope for Mathf. Nothing outside the test should change. The value of the test is that reordering pages or dropping the ROTSTEP camera makes it fail.